A coin spawner drops its coins near the start of the track no matter where it is placed. After each placement step it jumps back to a fixed hard-coded spot. A spawner put further along the track should drop its coins from where it was placed.

In FixedUpdate, while timer is above zero, spawnCoin resets transform.position to the literal (-3, 90, 0). The spawner in the scene happens to sit there, so nothing looks wrong. Any other placement is thrown away after the first step, and later rays start near -3 instead of near the spawner. The existing comment also calls the offsets cumulative (10, 30, 60). Because of the reset, the position no longer carries the earlier steps; posSum alone does, so the offsets go 10, 20, 30. I'll correct that comment too.

The fix is to record transform.position in Start as startPos and reset to it instead of the literal. I'm not just editing the constant, because that only moves the problem to another fixed point. The scene comment describing the spawner "keeping itself at (-3, 90, 0)" needs the same rewording. A test should place a second spawner at x = 1000 with the first one's rotation and coin, give it 20 coins, wait, and assert that 20 coins end up beyond x = 1000.